The start test in the DuinoExplorer tests builds and shows FormMain by hand and digs through nested controls to find the path ComboBox. It should go through the shared test helpers for opening the main window and finding controls, so tests stay short and consistent.

Right now MainWindowOpensOnTheSecondPathOfTheList creates FormMain, calls Show and Application.DoEvents, then finds the path box with a two-level OfType/SelectMany query over main.Controls. At the end it calls main.Close before the using block disposes the form. That setup is repeated boilerplate, and the lookup only searches the children of main's direct child controls, which breaks if the layout changes. The file also imports System.IO, which it never uses.

I'll replace the setup with Helpers.OpenMain() and the lookup with Helpers.Find<ComboBox>(main).Single(). I still need to confirm that OpenMain shows the form and pumps events, and that Find searches the control tree. The explicit Close call goes away, so the using block's Dispose handles teardown. That probably relies on the helper not leaving other state behind. The assertion stays the same: the box text equals Items[1] with any trailing '/' or '\' trimmed. The System.IO using can go.